The battery indicator code casts an int to float before dividing by 100.0f, and the cast does nothing, because dividing by a float literal already promotes the int. Please remove these redundant casts so the code reads cleanly. The fill amount the indicator shows must not change.

In BatteryLevelNew, the battery percentage comes from UnityAndroidBridge.getCurrentAvaliableBattery() as an int. The code divides it by 100.0f to get the image fillAmount, once at setup and again in the periodic update driven by updateCounter. Both places write an explicit (float) cast on the int first. Since 100.0f is a float literal, C# already promotes the int operand to float, so the cast adds nothing. The danger would be dropping the ".0f" and ending up with integer division, which is why the literal has to stay exactly as it is. I keep the comment saying 75 gives 0.75, because it still describes what the expression does.

The comparison `_imgInner.fillAmount != updateValue` decides whether to redraw, and it sees the same float value as before, so redraw behaviour stays as it is. The other changed files probably get similar cleanup and only need a quick look. A test, if one is worthwhile, should pin that inputs like 0, 75 and 100 give fill amounts of 0, 0.75 and 1.